Each test class in the game's UI test suite (settings, battle, heroes, market) carries its own private copy of the same data-folder helpers: writing a server answer, editing a JSON answer, and setting player values in the start and poll answers. The copies have begun to drift. Some create missing folders and others don't, and some take int values where others take object. The settings tests should use one shared set of helpers instead.

SettingsTests has a private Answer that writes a command's JSON into the data folder and creates the directory first. Two tests also edit the copied answers by hand. APaidRenameWithTooFewGemsIsNotSent loops over "gu/f" and "poll/f" and sets i4.i17 to 40 in both. The recover-account test reads gu/f.json, sets i4.i31 to "Morwen" and writes it back. The same pattern lives in BattleTests, HeroesTests and MarketTests, each slightly different. HeroesTests' DataWithPlayer takes ints, and its Answer and MarketTests' don't create the directory. I'm moving the helpers into GameTest: Answer (with directory creation), Change, DataWith, SetPlayer and DataWithPlayer, plus the shared Player and Until. Then I'm deleting the local copies.

For SettingsTests, I drop the private Answer. The base version does the same thing, so existing callers keep working. The gem test becomes a call to DataWithPlayer with ("i17", 40). The shared version only writes to poll/f when that answer's i4 already has the key, but it always writes to gu/f, whereas the old loop wrote i17 into both unconditionally. That matters only if poll/f lacks i17, and I still need to check the default poll answer to confirm. The Morwen edit becomes a Change on "gu/f". The existing assertions (the confirmation text and the recovery message) should pass unchanged. The other test classes' Answer, Until and Player uses reach the base class without change, since the names match.